Iterating over the collections in the DrawEssentials interop part fails. The two `GetEnumerator` members name their custom marshaler by an assembly-qualified string, but the assembly name in that string is misspelled. The runtime cannot resolve the marshaler, so a `foreach` over these collections cannot work. The enumerators should name the real CustomMarshalers assembly so the marshaler loads. The interop tests should also check that every custom marshaler a part names can actually be resolved, so a typo like this gets caught.

In this file, both `GetEnumerator` declarations with `DispIdAttribute(-4)` carry a return `MarshalAsAttribute` with `UnmanagedType.CustomMarshaler`. Each `MarshalType` is built from two string literals joined with `+`. The first ends in "CustomMark" and the second starts with "alers", so the assembly name becomes "CustomMarkalers" instead of "CustomMarshalers". The type name `EnumeratorToEnumVariantMarshaler`, the version, culture and public key token are all fine. Only the end of the first literal is wrong, and a "k" in place of "sh" turns it into an assembly that does not exist. The compiler never checks this string. Resolution only fails when the enumerator is marshaled.

The fix is to make the first literal end in "CustomMarsh" instead of "CustomMark", while the second still begins with "alers". I keep the concatenated form and the second literal as they are. That is the smallest correction and it matches how the string is already laid out. I could switch to `MarshalTypeRef` with a `typeof`, but that would need a reference to the CustomMarshalers assembly and would diverge from the rest of the attribute style. The same typo appears twice in this file, so both places need the fix. Other interop parts probably deserve a look for the same pattern.

The existing test only asserts that `GetTypes()` is non-empty, and that passes with the bad string. It should go further. For each part, it should collect every `MarshalAsAttribute` on method parameters and return parameters where the value is `CustomMarshaler`, take the distinct `MarshalType` strings, and require `Type.GetType(name, true)` to resolve each one. With `throwOnError` set, a misspelled assembly gives a clear failure instead of a null.